Two local variables holding a CustomerRepository are misspelled: customerReposity in FillCountries and customerRepositary in the code that loads customers by country. They should read customerRepository so the code is easier to read and search. Behaviour must not change.

FillCountries creates a CustomerRepository in a local named customerReposity and uses it to call GetCountries. Further down, the method that builds a names string from the checked countries creates another instance in a local named customerRepositary and uses it to call GetCustomersByCountry. Both names are typos. They make a search for "customerRepository" miss these places and look sloppy next to the type name. Renaming both locals to customerRepository fixes this. They sit in separate methods, so the shared name cannot clash, and each rename only has to cover the local's declaration and its one use.

The same misspelled FillCountries body appears in another file, so I'll correct it there too and keep the two consistent. This is a pure rename. The calls, the data binding and the empty-string single-country path stay as they are, so there is no new behaviour for a test to pin down. A clean build is enough to confirm that no reference to an old name was left behind.